Enemy and manager scripts are full of redundant component lookups: they call `.gameObject` on values that are already GameObjects, and `GetComponent<Image>()` on fields that already hold that component. This noise hides intent and adds needless calls. The code should read cleanly and behave exactly as it does now.

In PinkQueenWormMovement's Awake, `player` and `gameSceneGMGameObject` come from GameObject.FindGameObjectWithTag, so they are already GameObjects. Calling `.gameObject` on them just returns the same object before GetComponent runs. It is harmless, but it suggests the fields might be components, which misleads readers. The same pattern is repeated across the other golem, dragon, attack and health scripts. I want one consistent sweep rather than fixing this one file alone. Related cleanups elsewhere follow the same idea, such as `GetComponent<Image>()` on fields that already hold an Image.

Behaviour should not change. GetComponent<Transform>() and GetComponent<GameSceneGM>() return the same results without the extra hop. If the tag lookup fails, the code still throws at the same point. I am leaving `GetComponent<Transform>()` in place rather than switching to `.transform`, to keep this edit minimal. No new test is needed beyond checking that the scene still loads and enemies still find the player and the GameSceneGM.